A label row in MBTETIKETLER whose template can't be resolved (no layout file and no stored query) stays active forever. It gets picked again on every tick and holds up the labels queued behind it. It should be retired like a shipment label with a broken template.

Each tick, the timer loop reads active MBTETIKETLER rows and picks one of two paths. If there is a layout file and no stored query, it prints from the in-memory label list. If there is a stored query, it takes the database path. A row that matches neither falls through, keeps AKTIF=1, and comes back every tick. Shipment labels with a broken template are already set inactive, so the fix is to do the same here: add a final else that runs UPDATE MBTETIKETLER SET AKTIF=0 for that row's ID through Islemler.sqlCalistir. I only use the fall-through case. A template that is registered but whose file is missing still goes through its existing branch, shows its error and stays active, so a restored file can still print.

The existing test has to change. It should now expect 0 active MBTETIKETLER rows after the ticks. Because that first row is retired, the missing-file check needs a fresh "YOK" label queued before ticking again. It should still assert the "YOK.repx" message and that this row stays active.